When a configured log file resource refers to an application that is not in the configuration, the monitor should skip that resource and still collect every resource listed after it. Today nothing in the test host exercises this, so a failure in this path could abort collection without anyone noticing. The shared test fixture should carry such an orphaned resource, listed first among both the event resources and the content resources, so that the tests show the later resources are still reported and the orphan does not appear in the source output.

The fixture constructor builds two lists of resource names, events and contents. It turns each into a JSON settings block with a ConfigurationId derived from its index, a folder of its own, and ApplicationId fixed at 1. Every resource therefore belongs to the one configured application, and the case where a resource's application cannot be found never runs. That is exactly where a loop over resources could throw, or break out early, and lose the entries after it.

I'll put "Orphan" at the front of both arrays so it is the first one processed. In the interpolation I'll set ApplicationId to 2 for that name and keep 1 for all others. The comment will say that application 2 is not configured, which should probably be checked against the application entries elsewhere in the fixture. Putting it first matters, because an orphan at the end would not show whether processing goes on after it is skipped. Adding a separate fixture would also work, but it would spin up another host. The existing per-name folder convention already keeps this resource apart from the others.

Because the orphan takes index 0, the ConfigurationIds of the existing resources each move up by one. That is harmless as long as no test looks them up by GUID. The IDs still come from a single digit, so adding this fifth entry stays within 0 to 9. The test that goes with this should check that Orders and Absent, which come after the orphan, still report their expected status codes, and that the source endpoint does not list Orphan.